Several error handlers in this form still name the current-company holder as BraleZo.ComptaPaye.COMPTA.Class_societe. That is not where the type is declared, so the form no longer compiles and blocks the whole COMPTA project. The same stale path probably appears in other COMPTA forms. I want every handler to compile again and keep reporting errors exactly as before: the exception text plus the current company name (_nom_courant) and the 602 version tag. Without this, the accounting screens cannot be built, and no error from them reaches the error log.

Each catch block in this form hands ex.ToString() to BraleZo.RecupErreur.ClassErreur.Erreur. It adds a context string built from Class_societe._nom_courant and the number 602. Two handlers join them with " v." and the rest with a plain space. All of them reach the company holder through BraleZo.ComptaPaye.COMPTA.Class_societe.

That path is the problem. Class_societe is declared in BraleZo.ComptaPaye, one level above COMPTA, so the fully qualified name in the COMPTA namespace does not resolve and the file fails to build. The sibling forms I am touching write it as COMPTA.Class_societe, and I need to check them all. The new partial for Form_plan_comptable and Form_familles_immo already write plain Class_societe._nom_courant inside namespace BraleZo.ComptaPaye.COMPTA. That compiles only because lookup walks out to the enclosing BraleZo.ComptaPaye.

I could drop the qualification here too and rely on that lookup. This file, though, spells everything out in full, including BraleZo.RecupErreur.ClassErreur. So I will write BraleZo.ComptaPaye.Class_societe._nom_courant, which keeps the file's style and is exact. It also stays correct if a type with the same short name ever appears under COMPTA, because an unqualified name would silently bind to that one first. In the other forms the short COMPTA.Class_societe prefix has to go, and plain Class_societe is enough there, since those files already use short names. I still need to search the project for any remaining COMPTA.Class_societe, because more forms than the ones I have open probably carry it.

Only the type path changes. The message content must stay the same: the " v." separator in the two handlers that have it, the plain space elsewhere, and the literal 602. The new Form_plan_comptable code uses Class_Version._version instead of 602. I will not bring that into this form, because it would change what ends up in the log.

The first check is that the project compiles with no reference to COMPTA.Class_societe left. Beyond that, a test should force an exception in one of these handlers with a known _nom_courant. It should then assert that Erreur receives the company name followed by " v.602" or " 602", matching the handler's own format. That confirms the name still comes from the same static holder the rest of the application sets.